Redo in the road editor does nothing. Pressing it after an undo should restore the block that was just added or removed, and repeated redos should walk back through every undone step. Undo also has a problem: when the same action or block appears more than once in the history, it can drop the wrong entry. That corrupts the history, and later undos then go wrong.

Today `PerformUndo` calls the newest undo delegate on the newest object. It then removes both by value with `Remove`, which drops the first equal entry rather than the last one. Nothing is kept for redo, and `PerformRedo` is an empty body. I will move the last delegate and object onto `redoActions`/`redoObjects` and trim the undo lists with `RemoveAt` at the last index. In `PerformRedo`, I return early when the redo list is empty, pop the last pair, and replay the original operation.

Storing separate redo delegates would mean touching every place that records history. Instead, I read the delegate's `Target` as `RoadBuilder` and its method name. An `UndoAddBlock` entry means re-adding via `AddBlock`; anything else means `RemoveBlock`. Those calls record a new undo step, and that probably swaps in fresh redo lists. So I hold the current lists locally and reassign them afterwards, which keeps the rest of the redo chain.

The record is never trimmed and `AddBlock` stores an array, so `UndoRemoveBlock` cannot assume the newest `blocksRecord` entry is its List snapshot. It now has to search for the last List that contains `b`.

Tests should cover:
- add, undo, redo
- remove, undo, redo
- several redos in a row
- undo order when one block appears twice in the history